GetCommentsByTaskIds and GetProductSuggestByTaskIds currently paste the caller's comma-separated task id string straight into the SQL text. The task ids should instead travel as command parameters, the way other queries handle IN lists, while results and the null return for empty input stay unchanged.

Both methods build their statement with a StringBuilder and use AppendFormat to drop taskIds verbatim into "taskid in({0})". They then call SqlHelper.ExecuteDataset with no parameters, so whatever string arrives becomes part of the command text. I want each id bound as its own parameter. BuildInParameters, with a "TaskId" prefix, fills a List<SqlParameter>, and its placeholder string goes into the IN clause. I pass pms.ToArray() to the ExecuteDataset overload that accepts parameters. I still need to check that the helper splits and trims a comma list the way these callers expect. I don't want to hand-roll the splitting a second time here.

For the test, "500" should yield the text "taskid in(@TaskId0)" with @TaskId0 bound to "500". The value is a string, not a number. That shape should hold once per method, so two requests in total. The existing assertions still cover row counts, and they still check that empty or null input returns null before any query runs.